Loading a standard or common parameter file that is truncated or contains non-numeric values should be treated as a failed load. Today such damaged files can partly succeed. The reader should also honour the data-type count stored in the file, and tests should cover these damaged-file cases.

In the two read paths, the catch blocks call MessageBox.Show with the exception text and then carry on past the finally. A file that breaks partway through is therefore reported and then treated as if loading went on. Returning ret from each catch makes a parse failure a real rejection. The standard-file loader also reads the type count and then ignores it, always looping over 6 types. I want it to loop over the count it read and to handle type 6, the wide slider, so the file's own count decides how much is read.

The tests should pin two cases. The first is a standard file that declares one type but ends after a short line. The second is a common file whose data line is non-numeric. For both I pass null as the expected message, because the exception text probably varies. Between the two cases the standard file has to be restored from param.